Several protocol message classes use unclear names for player and device identifiers, such as `serverClide` on `BasicPlayerInfo`, plus similar "Clide" and "Cinta" names elsewhere. Readers cannot tell what these fields hold. Rename them so each name says it is a player ID or a device ID. Encoding, field numbers and defaults must stay exactly the same, so that existing clients and stored data stay compatible.

`BasicPlayerInfo` has a string field `serverClide`. It reads the field from key 1 in `ReadKey` and writes it to key 1 in `Write` only when the value is non-empty, and it defaults to `string.Empty`. The name says nothing about what it holds. The same pattern appears in related types: `LocalClide`/`ServerClide` on the player model, `fromClide` on `AccountMigrationRecord`, `Clide` on the league room entries, the `clides`/`Clides` arrays in the info requests, and `deviceCinta` in `SyncReq` and `UpdateProfileAudit`. I rename them to `serverPlayerId`, `playerId(s)` and `deviceId`. I keep each type's existing capitalization so the style of each class stays consistent.

This is purely a rename. Only the key numbers reach the wire, so I leave every case label, write key, `DefaultValue` attribute and null/empty guard untouched. That keeps serialized bytes identical. I still need to check every other reference to these fields in the project, including any code that reads them by name, such as reflection or JSON mapping, because the compiler won't catch those. A good test round-trips each renamed message and confirms that field 1 (or 2, 9, 35 as applicable) decodes into the new field with the same bytes as before.